Several source files carry using directives for namespaces they no longer need, and a few lack ones they do need. This file is one of the former. The stale imports add noise and couple the file to unrelated projects. They should go, and the code should still compile and behave the same.

This file imports AS.Shared.ProxyServices, Priteza.Datamodel.Maintenance and AS.Datamodel.Maintenance. Nothing in the code I'm keeping seems to reference a type from those namespaces. The rest of the file works with web service models, tiles, tiling materials, textures, file utilities and the document. So I'm dropping those three directives and leaving the rest alone, including the static import of Priteza.Framework.Get. I'm cleaning up by hand, file by file, across the same project rather than relying on a blanket tool run. A few sibling files need imports added or swapped, and a blind removal would miss those.

The risk is an extension method or attribute resolved only through one of the removed namespaces. That would not show up as an obvious type name. It could also mean the project's reference to the AS assemblies is no longer needed, which still needs a look. The check is a clean build with no new errors or ambiguity warnings. Behavior should not change at all.